The Tournament screen test jumps the new-player guide by writing TutorialState = 7 straight into the inventory. It never goes through the guide's real steps, so it can hide bugs that a player who finishes the guide would meet. The test should reach the Tournament the way a player does, by walking the guide, and its stamina-refill checks must still hold with whatever coins that walk leaves.

Today the test sets TutorialState to 7 by hand, then taps the Tournament Button. The refill part assumes an empty wallet. The first AcceptButtonTili after Fresh fails, leaving "Stamina: 0/3" and opening the coin shop. The test then adds 2500 coins, accepts again, and expects 3/3 and exactly 500u left. Once I walk the guide to stage 7 instead, as the other suites now do, the wallet holds whatever the guide's task reward and levels paid out. So the fixed 500u can't hold, and neither can the assumption that the first refill fails.

I'll flip the order. First I record Coins. The first accept after Fresh should now succeed, giving 3/3 and a drop of exactly 2000. Then I drain stamina by setting TimeManager.tilizhi to 0, settle, and tap Fresh again. The second accept should leave 0/3 and open the coin shop. That second check relies on the balance after one 2000 refill being short of another. I still need to confirm what the guide actually pays out. Comparing against the recorded Coins, rather than a fixed number, keeps the first check independent of the guide's exact rewards.